A few identifiers in the AmbLED LED-control code are misspelled. There is the private platform field `monoPaltform` and the `_bEanble` parameter of `EnableLedCtrl`. The LaunchApp launcher has a similar problem: it keeps an integer exit code in a variable whose `b` prefix suggests a boolean. These names make the code harder to search, read and review, and they invite further copy-paste errors. The names should be spelled correctly and should reflect their types. Runtime behaviour must not change: the same platform gets selected for each board and LED function type, the same controls get enabled, and the same exit codes are returned.

At present the class keeps the detected mono-LED platform in a private field called `monoPaltform`. The mode-support routine assigns it in many branches. It is set to `MonocPlatform.I_Z390_Mono_IT8688` for several boards, including I_Z390 when LedFuncType is above 0x03 and below 0x07, I_Z490 when it equals 0x01, and the I_H410 variants. For A_X570 with LedFuncType 0x0B it is set to `MonocPlatform.A_X570_Mono_IT8688`. It is also set to the Z390 value in the trailing branches, such as `siv_Pid == 0x08`. The name is a transposition of "Platform". The parameter of `EnableLedCtrl` is spelled `_bEanble`, and it decides whether `rStill` is enabled and whether `rPulse` follows `bBreathSupport`.

No logic is broken here. The problem is readability and searchability. Someone grepping for "Platform" or "Enable" misses these occurrences, and a misspelled field tends to spread because people copy the existing assignments when they add a new board case. The Z390 IT8688 assignment already appears many times, so the typo will keep multiplying if it is left alone.

I'll rename the field to `monoPlatform` and the parameter to `_bEnable`. I considered leaving the field name alone and adding a correctly named property that forwards to it. That would leave two names for one value, and since the field is private it has no outside callers to protect. A plain rename inside the class is enough. The parameter is local to `EnableLedCtrl`, so renaming it affects only that method's body; callers pass it by position. I still need to check that no caller uses a named argument such as `_bEanble:`, since a rename would break that call. I also need to check for reflection or string references to "monoPaltform". Both seem unlikely, but I'll search the whole project before renaming. Every read and every write of the field has to change together, including any reads outside the mode-detection method, such as wherever the platform decides which controller path runs. Otherwise the build fails, which is at least a loud failure rather than a silent one.

The same cleanup applies to the LaunchApp helper `Launch`. It declares `int bRet` even though the value is a process exit code. The code takes `pro.ExitCode` after `WaitForExit` when `bWait` is set, and otherwise produces 0 or 1 based on `bStart`. I'll rename it to `iRet` so the Hungarian prefix matches the integer type. Nothing else in that method changes, and the value is still returned after `pro.Close()`.

I'm deliberately not touching the branch conditions, the `MonocPlatform` values, or the `ModeSupport` calls while doing this. The repeated blocks for the I_H410 cases look like they could be merged, but merging them is a behavioural refactor and should be reviewed separately from a spelling fix. Keeping this change mechanical means a reviewer only has to confirm that the renames are consistent.

Because no behaviour changes, the main check is that the solution compiles cleanly with no remaining references to the old names. Beyond that, a test should pin down the platform chosen for a few representative inputs and confirm it is unchanged. Examples are I_Z390 with a LedFuncType inside the 0x03 to 0x07 window, A_X570 with 0x0B, and the pid 0x08 path. A test on `EnableLedCtrl(true)` should confirm that `rStill.bIsEnable` is true and `rPulse.bIsEnable` equals `bBreathSupport`. For `Launch`, a wait-mode run of a process with a known exit code should return that code, and a no-wait run should return 0 when the start succeeds.